On the question panel, a player who taps "yes" to buy more answer chances but lacks the gems sees nothing happen. The tap is silently swallowed, so the player is stuck. The player should be offered a small gem pack right there, so they can top up and then get the chances.

Today `Invoke_MoreAnswerChanceYes` checks `IsCurrencyEnough(moreChancePrice)`. When the check fails, it only sets `BuyQuesChance = true` and returns. The summary promises that the gem shop opens and the purchase comes back here, but nothing is opened. The flag is probably read elsewhere once gems arrive, so that the chance purchase resumes. I want to keep that flag and also put something on screen. I'll use `PopPackageLogic.m_pIns.ShowSecConfirmTip` with a 20-gem label, and point its confirm callback at a small private method that calls `PayManager.m_pIns.callPluginPurchase(PayType.Item9)`. I'm choosing that over switching to the full gem shop panel, which the old comment suggests, because it keeps the player on the question panel. The meaning of the first argument, 5, to the tip still needs a look. I'll also correct the summary text.

Edge cases: the player may dismiss the tip, or the purchase may not go through. In both cases no gems are spent and the chance count stays as it was. What happens to `BuyQuesChance` in that situation still needs a look. A test should pin down several things with too few gems. Pressing yes shows the `PopPackageLogic` confirm tip. Gems and remaining chances are unchanged. Confirming the tip starts the Item9 purchase.